The developer console has no tests covering the story and tutorial commands. I want tests showing that "story <id>" plays the story's first line in the story UI and holds the battle, that "story stop" ends playback and releases the battle, and that "tutorial disable" turns tutorials off and keeps that setting in the player preferences. Without these, regressions in these commands go unnoticed.

The console test class already runs commands through Program.RunCommand and looks up UI with FindUI. I'm adding two facts next to the existing ones. For the story test I write a story table into the test resource folder's Tables/story.txt, with two tab-separated lines under the same id, and attach a StoryPlayer to the client object. The test then runs "story intro" and checks three things: the UI_Story panel's Text label reads the first line, "Hello"; Client.Instance.DisableCore is true while it plays; and after "story stop", StoryPlayer.Instance.IsPlaying and DisableCore are both false. The second line, "Bye", is there so that the test proves stop ends a story that still has lines left, and not one that had already run out.

For the tutorial test I attach a TutorialManager, run "tutorial disable", and assert that IsEnabled is false and that PlayerPrefs "TutorialEnable" reads 0, using a default of 1 so that a missing key fails the test. Preferences probably outlive a single test, so the test runs "tutorial enable" at the end to set the flag back.